The licence helper in the RalteRo namespace still builds its registry access on VMRegistry. The rest of the console is being cleaned up to compile against its own libraries only, with stale references to outside assemblies dropped, so that a test project can build alongside it. These calls need to use the registry wrapper that the control library already provides. Reads and writes under the "Microsoft" root should keep the same keys and the same values, so existing installs behave exactly as before.

Six methods in this helper open the registry the same way: each constructs a VMRegistry with "Microsoft" as its root. After that it reads or writes values through a string indexer using keys such as "RalteRo\\EndDate", "RalteRo\\SerialNo", "RalteRo\\UseType", "RalteRo\\StartDate" and "RalteRo\\LicenseKey". GetLicensePeriod checks the indexer for null before writing a start date. EndLicense and the file-loading path call ToString on what the indexer returns. The trouble is the type itself. The build is being cut down to the project's own libraries, and VMRegistry is a dependency I want gone, so this file is one of the places that will not compile until it changes.

The control library already has CMRegistry in CMControl.Library, and that is what I switch to. I write the full name CMControl.Library.CMRegistry at each use rather than adding a using directive at the top of the file. The RalteRo namespace probably pulls in other names that could clash, and spelling out the type keeps the edit to just the construction lines. I considered adding a local alias or a thin shim that keeps the old name. I decided against it, because that would hide the dependency instead of removing it.

Before I commit, I need to confirm that CMRegistry really has the same shape. It needs a constructor that takes the root subkey string. It needs an indexer that both reads and writes. The indexer has to return null for a missing value, not throw and not hand back an empty string, or the StartDate check will take a different branch. The root also has to resolve to the same hive as before, so that values already stored are still found. I also need to search the rest of the solution for any other use of VMRegistry, and for VMEnc, which this file still uses, to see whether that type needs the same treatment.

A useful test would use a throwaway subkey: write a value through the indexer, read it back, and check that a key never written comes back as null. That fixes the one behaviour this helper actually depends on. The licence flow itself stays out of the test suite.